The association classes in the CIMv2 model declare their Antecedent and Dependent reference properties as short. The CIMTYPE qualifiers mark them as references, such as ref:Win32_CacheMemory and ref:Win32_Processor, so a number cannot hold the object path. These should carry the path text, with no value until one is assigned.

Right now the Win32_CacheMemory-to-Win32_Processor association stores antecedentField and dependentField as short. Antecedent and Dependent expose them as short, and both default to 0. The CIMTYPE qualifier on each property already says "ref:Win32_CacheMemory" or "ref:Win32_Processor". A WMI reference is an object path string, so a short cannot hold it. Whatever maps the management object onto this class probably fails or drops the value. The fix is to retype both the backing fields and the properties to string. I leave the getters, setters and qualifiers as they are, so values are still passed through without validation. The doc comment that says the field defaults to 0 must say null instead.

The same mistake appears in the other association classes, among them the CIM_System/CIM_Service, Win32_Volume/Win32_ShadowCopy and CIM_DeviceFile/CIM_LogicalDevice pairs. Those get the same retyping and comment fix. Any callers that compared these properties to numbers still need a look. A test should check that a new instance reports null for both ends and that an assigned path string is returned unchanged.